Several generated L3 decoders check for an optional element's tag by passing the literal 43 cast to UInt32, while the pattern-matching helper declares its pattern as an int. The calls should pass the tag in the type the helper expects, so the generated code is consistent and clean.

Today each Decode method calls DataBitConverter.IsNextBitMatchToPattern on frame.Data with the cursor and (UInt32)43. Only when that returns true does it build the optional part (TagR5 in the nested class, TagDATA at the outer level) and decode it. The Data overload declares the pattern as an int, so the UInt32 cast does not match its signature. I still need to check which overload these calls resolve to now, and whether that is intended. I could add a uint overload of IsNextBitMatchToPattern to accept the cast. But a single int signature is simpler, and 43 fits in an int, so I will drop the cast and pass the plain literal.

The same pattern appears in the other generated decoders, such as the TagSCHED check, so those change the same way. The generator template probably needs the same fix, or the cast will come back on the next generation. A test should feed frames with and without the 43 tag at the cursor. It should confirm that the optional part is decoded only when the pattern matches, and that the cursor ends in the same place as before.